The comments in the timing manager describe old bugs instead of the current code. The note on the BGMSet call says the music never played, but initValue does call it now. The note-spawn comment is phrased against an old per-frame behaviour. The comments should describe what the code does today.

As it stands, initValue calls BGMSet(), but the comment beside it claims BGMSet was never called and the timing music never played. That reads like an open bug to anyone skimming the file, while the call sits right next to it. In createNote, the guard only instantiates timingNote when gameTime is above 3.0f, below 3.1, and newNote is still null. The comment there is written as "one note, not one each frame", which contrasts with an earlier behaviour rather than stating what the condition guarantees. I'm only editing comments. Neither the call nor the condition changes.

For BGMSet, the bare call is self-explanatory, so I drop the comment rather than rewording it. For createNote, I keep a short comment because the null check's purpose isn't obvious. It now says the window yields a single note. One edge case is worth a later look: if the note is destroyed while gameTime is still inside the window, newNote probably compares as null again and a second note could spawn. Behaviour should be unchanged, so a check only needs to confirm that the BGM starts and one note appears at around three seconds.